This file carries using directives for namespaces it no longer references, such as TransformManagers, ReelEngine interval actions, Pogs2 components, constants, game controllers, math and the core FSM. The unused imports add noise and blur the file's real dependencies. The header should list only what the code actually uses.

The header of this file imports several namespaces that nothing in the body appears to use. These are Pulse.Scene.TransformManagers, ReelEngine.Actions.Interval, the Pogs2 game-specific components, Solrivex.Machines.Slots.Constants, the GameControllers provider namespace, Solrivex.Common.Math and Solrivex.Machines.Core.Fsm. They are probably left over from earlier refactors. I'll delete only those directives and keep Pulse.Actions, Pulse.Graphics, Pulse.Events, Pulse.Components, System, Pulse.Input, the DefaultGame providers and Common.Util. I won't reorder or group the rest, so the change stays a pure cleanup. The same cleanup is happening across other game-specific files.

The main risk is an extension method, or a type that exists only under one of these namespaces. A name like Pogs2 or Constants could be used through a simple name I miss when reading. Ambiguities could also shift when namespaces drop out. Behaviour can still change if a different extension method binds once a namespace drops out, so the compiler is only a partial check: a clean build with no new errors or warnings does not by itself confirm the cleanup.